ShapeDemo only rejects command lines with one to three arguments. If someone passes more than the four expected values (Iso2 Iso3 Name NumericCode), the extras are accepted with no error. It should reject that case too and show which values are surplus, next to the usage line.

Today the guard is `args.Length is > 0 and < 4`. It fails only when some of the `members` values are missing, and it reports the missing names by skipping the supplied count into `members`. With zero arguments the program goes on, probably using some default path. With exactly four it uses them. With five or more it falls through as if the input were valid, so a typo like an unquoted multi-word Name splits into extra arguments and the leftovers are quietly dropped. That is the real hazard: the wrong Name reaches the rest of the program without any warning.

I'll widen the pattern to `> 0 and not 4`, so zero and exactly four stay the only accepted counts. The message then has to branch. Below four it keeps the existing "Missing: …" text. Above four it lists `args.Skip(4)` as the surplus values. The usage suffix and the exit code 1 stay shared.

Tests should pin these cases:
- Three arguments still report Missing: NumericCode.
- Five arguments report the fifth value as surplus and return 1.
- Four arguments and zero arguments still pass the guard.